The configuration tool needs a way to filter situation lists by category. Index 0 of the filter should mean "no filter" and show every situation. The next choice should narrow the list to custom situations. The set of available filter options should be defined once in the shared utilities, so every view that filters uses the same ordered choices.

The shared utilities class holds only static regex rules today, such as ValidElement and NameQuotesRule. It has no notion of situation categories. Elsewhere in the models, a situation type string is parsed into SituationType: an empty string gives All, and text that does not parse falls back to CustomSituation. The filter choices should therefore line up with those same two values. I'll add a static readonly array of SituationType, with All at index 0 and CustomSituation next. A view can then bind a selected index straight to it, and index 0 will mean no filtering.

For this I need the Pelco.Phoenix.Common.Model namespace in the utilities file. The rest of the project is moving from Dranetia to Pelco namespaces, so Pelco is the one to import. The array is readonly but its elements are still mutable, so callers must not write into it. A test should check that index 0 is All and index 1 is CustomSituation. Consumers that apply the filter still need review.